The trash folder is referred to by the bare number 6 in several places: the trash-list refresh, the word count for non-active documents, and the checks that keep trashed items out of the path display and the link menus. Readers can't tell what 6 means, and the copies could drift apart. I want every such reference to name the trash folder explicitly so the intent is clear and the id lives in one place.

Right now UpdateTrashList(6) runs before the word count at project open, and GetWordCountForNonActiveDocuments calls GetChildrenOf(6) to build the list of trashed documents it skips. In the other file, tree nodes whose root node's Name converts to 6 are excluded. One comment there only says that items under a root named "6" are left out of the menu, without saying that means trash. All of these depend on the trash folder's id being 6, and nothing in the code says so. SBProject already exposes a Folders enumeration with a Trash member, so the cleanest option is to cast (int)SBProject.Folders.Trash at each call site. A separate local constant would just add a second source of truth.

The cast must keep the value 6 exactly, and I should confirm Folders.Trash is that value. Otherwise the trash list, the word count and the menu filtering all change meaning. I'll also look for any remaining literal 6 used as the trash id, probably in the image-link menu. A test should check that documents under the trash stay out of the non-active word count and out of the link menus.